On phones whose language writes decimal commas (German, for example), the sync offsets from the server and the numbers in song files and charts are misread. The result is wrong timing, or a crash during parsing. Syncing the song list also breaks in two cases. If no round is running, dropping songs can fail. If a song was listed but never downloaded, it has no folder to delete, so the sync throws. Downloaded zip archives are also left open after extraction. Numbers should parse the same on every locale, and song cleanup should work whether or not a round is active.

Right now the audio_offset and display_offset values from the server go through float.Parse with no culture. On a de-DE device, a string like "12.5" parses as 125, or it fails outright. The same applies to the chart parsing in Sequencer and the offset in Song. The data always uses dots, so every one of these parses should use CultureInfo.InvariantCulture. I could change the thread culture at startup instead. That would silently affect how numbers are shown everywhere else, so passing the invariant culture at each parse site is narrower and clearer.

Song removal has two separate faults. The loop compares songs[i] to Game.instance.song, which dereferences Game.instance. Away from a round it is null, so that throws. I'll guard it with a null check so every dropped song goes when no Game exists. Directory.Delete on a song that was never downloaded throws because the folder doesn't exist. I'll check Directory.Exists first and still remove the entry from songs. The existing i-- after RemoveAt stays as it is, so the next song isn't skipped.

The zip objects in the per-song download and the bulk extract are never disposed. That probably keeps file handles open, which could block the Directory operations that follow. Disposing right after extraction, before the directories are touched, is the minimal fix. A using block would be tidier, but the yields in these coroutines make the explicit Dispose simpler to place. There are related fixes elsewhere: AvatarLoader reads w.texture only once, and achievements splitting drops empty entries.

For tests, the round test runs under de-DE and restores the original culture afterward. It should pin down that chart beats and times come out exactly as they do under a dot culture. The menu test sets Game.instance to null and syncs a catalogue that keeps only one song. It should assert that dm.songs contains just that song, and that the Songs folder holds only its directory, with no exception from the never-downloaded entry.